When several addresses are pasted or typed into the recipient box at once, they are turned into tokens one at a time. Partway through, text-changed handling turns back on and runs against half-updated content. Suppression should hold until the whole batch finishes, so the conversion completes cleanly.

RemoveTextOrReplaceTextWithToken sets suppressTextChangedEvent to true while it swaps typed text in the paragraph for a token container. At the end it sets the flag to false unconditionally. ReplaceWithTokens calls this method once per address while it is itself holding the flag. So after the first address, the flag is cleared under the caller. Every text edit after that, in the same batch, fires the text-changed logic that the caller meant to hold back.

I'll capture the flag's value on entry and restore that value on exit, rather than clearing it. A single standalone call behaves exactly as before, because it enters with false. A nested call leaves the flag with its owner. I prefer this to a counter or a new helper because it is a two-line local change and needs no new state. One thing I am not changing: the method still has no try/finally, so an exception partway through would leave the flag set, as it does today. The shared-link control has the same pattern in ReplaceTextWithToken, reached from TryAddTokensFromText, so it gets the same fix. A test should convert two or more addresses in one go and assert that no text-changed handling runs until the batch ends. It should also confirm that a single conversion still leaves the flag false afterward.